The state-step values on the FSM are being renamed: ENTER, UPDATE and EXIT become Constructor, Tick and Destructor, and RENDER becomes Render. The piston cutter object's state handlers still use the old names, so the file will not build once the enum changes. Its switches need to follow the new names with no change in how the piston behaves.

The piston's state methods switch on FSM.FSM.StateStep. The idle handler's ENTER case resets mTimer, sets CutterUpIdle, the extended pose, when ContextManager.Singleton.EditorMode is set, and calls UpdateAnimationRotation. Its UPDATE case hands off to base.StateIdle, and its EXIT case does nothing. The second handler sets CutterUp on ENTER, steps through PistonAnimList on UPDATE and throws IndexOutOfRangeException on anything unexpected, and also has an empty EXIT. None of these names will compile once the enum is renamed across the project.

The plan is a pure rename. ENTER becomes Constructor, UPDATE becomes Tick and EXIT becomes Destructor, and every case body stays exactly as it is. I considered adding aliases on the enum so the old names keep working, but that leaves two sets of names and makes them easy to mix up, so I'm updating the call sites instead. The other actors, such as the elevator, the falling object and the cutscene, need the same treatment, and the cutscene also uses Render. That means I should search the whole project for any leftover ENTER, UPDATE, EXIT or RENDER references, including comparisons written with == rather than case labels. The #region ENTER markers in other files are only labels and can stay. Since nothing in the behaviour changes, a clean build is the main check. After that, a quick run should confirm that the piston still starts idle, shows the extended pose in the editor and cycles its cutter animations.